The full-raid popup refers to the auto-close and coins-recount presenter interfaces by bare names. Since those presenters now sit under a shared Utils grouping, these references should resolve there, and the popup should keep compiling and working alongside other popups that reuse the same presenters.

CasinoGuardFullRaidPopup implements AutoClosePresenter.ICasinoGuardAutoCloseablePopup and CoinsRecountPresenter.ICasinoGuardCoinsRecountView by bare presenter names. That works only while those presenters are reachable from the popup's current namespace or usings. The presenters are being grouped under Utils so that other popups, such as the deluxe offer popup, can share them. The deluxe offer popup refers to its presenter interfaces through Utils, so the full-raid popup should follow the same form.

I could add a using directive instead. But qualifying the names with Utils keeps this file in the same style as the deluxe offer popup, and it avoids name clashes if another AutoClosePresenter exists elsewhere. ICasinoGuardBuyBoosterView and ICasinoGuardFullRaidPopup stay as they are. I still need to check that Utils resolves from BRITEVEX.CasinoGuard.Raid.View and look for other files using the old names. The check here is that the project compiles, and that the popup still auto-closes and recounts coins.